When a tube shape whose torsion constant J is null is saved and then read back from the shapes database XML, J comes back with a value instead of staying null. A missing J should survive the round trip as null, so code can tell "unknown" apart from a real number.

The tube reader pulls Area, Ix and Iy with XML.ParseDouble, and it reads J the same way. As the comment on that line says, ParseDouble always yields a value, so a null J, which the writer emits as an empty element, comes back as some number. That number is most likely zero, though I should confirm what ParseDouble does with empty text. The nullability is lost on load. The reader already uses ParseNullDouble for ShearArea1 and ShearArea2, then coalesces those to 0. For J I want ParseNullDouble without the coalesce, so that null stays null. I will also update the comment.

This only works if the J property is a nullable double. If it is not, the assignment will not compile. I need to check every consumer of J, since code that used to get a number could now get null. A test should round-trip a tube with a null J and assert it loads as null, and round-trip a tube with a numeric J and assert the value is unchanged.